Two tests in the rule test class build the same "player 1 already has a job and today is a working day" game state by hand. The tired-worker leave test and the seventh-day bonus test each repeat the same setup lines. Any change to how employment is set up has to be made in both places. I want that starting state defined once and shared, with test behaviour unchanged.

Right now both A_tired_worker_takes_leave_unpaid_until_the_notice_is_closed and The_seventh_straight_work_day_pays_a_bonus_of_one_salary begin the same way. Each calls NewGame("loli", 0.5f), sets P1.job_tileX to 2, sets 現職工作 to "遊戲美術設計", sets 上班消耗體力 to 10, and clears phase2. Only then does each test add its own tweak: HP = 4 in one, 連續上班天數 = 6 plus a seeded RNG in the other. The shared part is really one idea, "employed and it is a work day", so I'll pull it into a static helper next to the existing Shop accessor, with a doc comment saying what state it produces. A base-class method or a constructor fixture would be more than needed, since most tests in the class don't want this state.

One detail needs care. In the leave test, phase2 = false is currently set after HP = 4. Moving it into the helper puts it before the HP assignment. These are independent field writes that happen before Engine.Run, so the order probably doesn't matter, but I'll check that neither setter has side effects. Neither test's assertions should change. Both should still pass as they do now, and that unchanged result is what confirms the refactor kept behaviour the same.